When a RopeRenderer does not simulate in world space and its GameObject sits away from the origin, the first ring of the generated tube mesh is in the wrong place. It does not line up with the first node. The mesh should start at the first node no matter where the rope object is placed, and a test should guard this.

In RopeRenderer's mesh building, c is seeded from points[0] through transform.InverseTransformPoint every time, and b is then set equal to c. That conversion only makes sense when simulateInWorldSpace is true. When the rope is not simulating in world space, the points are probably already in the space the mesh uses. Converting them again shifts the first ring by the object's offset, while the later points are handled correctly. The fix is to make the first point follow the same rule as the rest: convert it only when simulateInWorldSpace is set, and otherwise take points[0] as it is. I will also rewrite the comment to match. I am not going to strip the conversion out entirely, because world-space ropes still need it.

In the existing world test, the rope object stays at the origin, so the bug cannot show up there. I will place it at (0, 5, 0), with nodes at y = 5. After the frames run, the test will check that there are 16 vertices and that the average of the first four vertices lands within 0.001 of the first node's position. That average is the centre of the first ring.